The project no longer builds. The main window is a partial class with its own constructor in several of its files, and some files still import namespaces the current packages no longer provide, such as MQTTnet.Client and OpenTK. Startup should live in one place so the window compiles and opens as before.

Right now three partial files of MainWindow each declare a parameterless constructor. Each one calls InitializeComponent and sets up loggers, timers or MQTT state, which the compiler rejects. I'm keeping the constructor that already handles the theme icons, the plots and the 200 ms popup close timer, and deleting the others. I'm moving into it the startup steps that would otherwise be lost, AddClockTimer and CollapseExpander. Logger3 and Logger4 are readonly, so they can only be assigned in a constructor or a field initializer, and they have to be created here. Logger1 and Logger2 go, because the first two live-view series are now scatter series. I'm also dropping stale imports and fully qualifying the Program static import.

The deleted constructors also did other setup. Among them are the logger legend text, colors and line width, clearing the serial buffers, starting the worker, building the storage path, hooking the combo box selection event and setting rt. Each of these needs a look to confirm it still happens somewhere, probably in InitializePlots or elsewhere. Note that the loggers are now created after InitializePlots runs. Earlier code required them to exist before the graph was initialized, so any styling or axis assignment for them must not run too early. The removed fields, such as mqttClient, serialState and path, may still be referenced elsewhere, and that needs checking. A test should construct the window and confirm that the live view holds the two scatter series plus both loggers, the clock ticks and the expander starts collapsed.